The assessment page is now built in code rather than from markup, so the toolbar items, scroll view, outcome and category sections that its code-behind relies on by name no longer exist as members. The page should expose them again so that its existing behaviour keeps working.

The code-built side of the partial Evaluation class creates the whole tree and, as its comment says, assigns the named members only after that tree exists. Evaluation.xaml.cs still reads those members: the toolbar items LegendIco, GalleryIco and EditDetailsIco, the ScrollView, and the outcome and category headers, arrows and stacks. Without a markup file, nothing declares those members any more, so the code-behind probably stops compiling. I declare them as private fields with the same names and types that an x:Name would have generated. That lets the code-behind stay untouched instead of having to rewrite every use against new properties or lookups.

The field named ScrollView has the same name as its type. C# allows this, but I still need to check that any place in the class that means the type resolves correctly. I also need to confirm that InitializeComponent assigns all eleven fields, and that nothing reads them before it does. A test should build the page and check that every named member is non-null. It should also check that toggling the outcome and category sections through their arrows still shows and hides EsitoStack and CatStack.